When the shop is set to the IAP list, each row's cell is chosen from the wrong data. The IAP branch looks rows up in the effect item list, not the IAP list. A gem pack can therefore land in the wrong cell type, or fail to resolve at all. Rows in the IAP shop should be resolved against the IAP items, so real-money packs show in the right cell.

In ShopTableView's cell-for-row method, the IAP branch builds the item id from DataCenter.EffectItemDic[row].Id. It then looks that id up in ShopItemDic and asks ActionController's CheckIsPackageIAP to decide whether the row uses shopIAPCell or the other cell. Indexing the effect list here looks like a copy-paste slip. The row index belongs to the IAP list, so the id should come from DataCenter.IAPDic[row]. The rest of the branch can stay as it is: the ShopItemDic lookup and the package check both behave correctly once they get the right id.

No scene at startup holds a shop of type IAP, so a test cannot just open one. In the existing purchase test I plan to take the ShopEffect object's ShopTableView and set its private type field to ShopType.IAP by reflection. Then I call GetCellForRowInTableView for row 0, which is the first gem pack, and assert that the cell is a ShopNonConsumableCell. The test should lock in that the row resolves through the IAP list and gets the real-money cell type.